The combat timer code and the skill cooldown UI reach the shared timer service through a doubled `TimerSystem.TimerSystem.Inst` qualifier. That form no longer matches how the timer system is declared, so these call sites break the build or read wrong. They should reach the singleton directly, so the wait and round countdowns and skill cooldowns keep being scheduled and cancelled as before.

Right now the wait and round timer setup checks `TimerSystem.TimerSystem.Inst` for null and then calls `AddTimer`. It then calls the interval handler once with 0 so the label shows straight away. The two cleanup helpers call `Remove` on the same doubled path when `timer.isComplete` is false. The doubled name only works while the `TimerSystem` class sits inside a namespace of the same name. The timer system is probably now declared so that `TimerSystem` alone resolves to the class. The old path then no longer resolves.

I could keep the old shape with a using alias, or by leaving the namespace in place. But that keeps a confusing name that collides with itself. Calling `TimerSystem.Inst` is the plain form, so I switch every reference to it. The cooldown part in `UIFight.Part` also uses the doubled path in its `AddTimer` and `Remove` calls, so it has to change as well. I should search the project for any other spots that still use it. Behaviour should not change: the null guard before `AddTimer` stays, and so do the `Clear` and `Reset` calls. A check should confirm that the project compiles, and that a started round timer ticks and shows its label at once. It should also confirm that a timer stopped before it completes is removed from the system.